Doctor names are stored and displayed with a "Dr. " prefix, as in "Dr. Anil Kumar". The doctor and referring-doctor fields on the billing screens, the package doctor lists and the bill data then show an extra or duplicated title. Names should appear without the prefix, as "Anil Kumar", everywhere they surface.

Today the patient search fills txtDoctor and txtRefDoctor with names such as "Dr. Anil Kumar" and "Dr. Ravi Menon". These come straight from the doctor records, which carry the title inside the name. The same prefixed value probably flows into other places: the bill detail column refDOC_NAME, the referring-hospital/doctor lookup DOC_NAME, the procedure RefDoctor, the package doctor dropdown, and the "No visit for the doctor …" warning. Because the title lives in the stored name, I think the cleaner fix is to drop it from the seeded or test doctor data. Stripping "Dr. " at each display point would scatter the same string handling across many queries and pages.

Every assertion that quotes a doctor name then has to lose the prefix. That covers the search, visit-check, bill, visit, rate, package and open-from-module tests, including the URL-encoded docname query parameter. The tests should pin the exact bare name in each field, so a leftover prefix shows up anywhere it reappears.